The stock-in tests only exercise the facade layer. No test checks that a warehouse user can record a stock-in voucher through the voucher dialog. No test checks that the stock-in history search screen returns the goods that were just stocked. If the dialog's save path or the search screen's query breaks, nothing fails. We want two tests that drive these screens the way a user does. One fills in the voucher dialog, confirms it, and checks what is stored in the database. The other runs a barcode search and checks the result grid.

The existing test class seeds a database through TestDb.Fresh, builds InStorageView lines with NewLine, and asserts on counts through helpers like Rows and BatchCount. Everything goes through InStorageFCD or SQLHelper directly. The Windows Forms layer on top, InStorageOrder for the voucher and FindInStorageFrm for the history query, is never exercised. That layer collects input from combo boxes and text boxes, and its click handlers hand that input to the facade. Wiring mistakes there, like a control read into the wrong model field, would pass every current test.

The forms keep their controls and event handlers as private designer fields and methods. I don't want to widen their visibility just for tests. So I'll add two small reflection helpers to the test class. One, Field<T>, reads a non-public instance field by name. The other, Call, invokes a non-public handler with a null sender and EventArgs.Empty. Clicking through UI automation would be heavier and flakier. Pulling the handler bodies into public methods would touch production code for no user-facing gain. The cost of reflection is that a control rename breaks the test by name, which is tolerable and fails loudly.

For the voucher test, the seed needs at least one BaseInfo row of MdsType 'C', NodeType 'RK', so the stock-in type combo has an item at index 0. I'm inferring that the combo is filled from that table when the form is constructed, and I should confirm it. The dialog probably also reads UserLogin.UserName as the operator, so I'll set it to "Admin". The supplier control is a ComboxChsCode, so I'll set Text and put the code in Tag. That is probably how the form reads the supplier code, which needs a look. After btnOk_Click I'll assert DialogResult.OK and read lblID to find the new voucher. Then I'll load it back with GetMdcInVouchers and check VoucherNo, SupplyFactoryCode and InStorageTypeCode. Those three prove each input was stored, though supplier and type both use the code 000001, so a swap between those two columns would go unnoticed.

For the history test I'll reuse Seed. I'll insert one history row via ToInStorageHistory(NewLine("RX1")) and open FindInStorageFrm with a MdcRoomPermission(true). I'm assuming that grants access to all rooms, so permission filtering doesn't hide the row. I'll tick chkBarCode, enter "B2", and call btnFind_Click. Then dgvMdc should have exactly one row, with Name "板蓝根颗粒". That pins both the filter and the column binding. It also depends on the seed mapping B2 to that medicine and NewLine producing a B2 line, which I need to check. Exactly one row also guards against the filter being ignored.

The forms are created with a constructor flag of true. I'm assuming it means a mode that skips interactive setup; that needs checking. Both forms sit in using blocks so handles are released. The extra using directives cover the new form and control namespaces. No production code should need changing.